Callers of the PVP event reward dialog must pass a claim callback even when they have nothing to do on claim, and end up writing an explicit null. Showing the dialog for a rank or a score should not require a callback when none is needed.

Today both PVPEventRewardDialog.CreateForRank and CreateForScore require an Action onClaimTapped parameter. Both pass it straight into CreateCommon. Callers that only want to display the reward have to pass null by hand, which is noise at every call site. The simplest fix is to give onClaimTapped a default of null in both factory methods. Adding separate overloads would only duplicate the parameter lists. The same pattern is being applied elsewhere, such as StandardDialog.CreateOK and SyncIfNeeded, so this matches the project's direction.

The edge case is what CreateCommon does when the callback is null. I need to confirm the claim handler guards against null before invoking it, probably via something like LangUtils.InvokeEvent. Existing callers that pass a callback are unaffected. A test should show that both factories work without the argument and that tapping claim with no callback closes the dialog without throwing.